The publication order for the newspaper notice (comandă fermă) prints deadline items that the case does not have. When a case has no claims-filing, table, contestation or creditors' meeting term set, the notice still lists those items, each with the placeholder date 01.01.1970. It should list only the deadlines the case actually has and leave out any whose term is missing. This applies to all three notice layouts: general insolvency, simplified bankruptcy and bankruptcy. The text goes to a newspaper for publication, so an epoch date in it is a real error.

In each of the three branches that build the notice text, the numbered items after the lead-in sentence are appended one by one. Each optional item is guarded by a call to `GetTermen` on `DosarInstanta`, with the term type and `true`, and the result is compared against null. This covers claims filing, the preliminary or supplementary table, contestation resolution, the final or consolidated final table and the initial creditors' meeting. In the L852006 sub-branch it also covers contestation filing. The paragraphs for these items are built earlier from the same term whether the guard passes or not.

The guard does not do what it appears to. A case with no terms still produces every item, dated 01.01.1970. So `GetTermen(..., true)` probably never returns null here. With that second argument it likely hands back a placeholder `Termen` with an unset date rather than nothing. That would also explain why building the runs earlier doesn't throw: they format the placeholder's date. A reference comparison with null can never separate "term exists" from "term absent" in that case.

I mean to keep the calls exactly as they are and change only the guard, using the project's `IsNotNull()` extension in place of `!= null`. My understanding is that it treats an empty or default term as absent. I still need to open it and confirm it covers a `Termen` whose date is the default and not only a true null reference. If it doesn't, this change does nothing. I prefer this to passing `false` to `GetTermen`. The paragraphs above are built from the same call with `true`, and changing the argument only in the guards would leave two ways of fetching the same term in one method. It could also change behaviour elsewhere if `false` means something other than "don't create". I also don't want to restructure the branches to skip building the runs. The comments already note that only the append depends on the term, and I'd like to leave that intact.

Several items must stay exactly as they are. The opposition line still depends only on `LaCerereaDebitorului`. The contestation-period item (paragraph141 in the first branch, paragraph151 in the second) is always appended between the table item and the contestation deadline. In the bankruptcy branch, under any law other than L852006, paragraph137 is always appended, because it is the fixed seven-day wording and has no date. Only the L852006 case is guarded by the contestation-filing term, and that guard gets the same fix. All sixteen guarded appends across the three branches need the same treatment. If I miss one, a stray 01.01.1970 comes back for that layout alone.

Other callers that compare `GetTermen(..., true)` with null probably have the same bug, and I should search for them. The place where the meeting location is resolved before the branch may also want a look, since it reads the same term. I'll keep this change to the notice list, though.

The test should build an order for a case with no terms at all, such as the ALFA CONSTRUCT fixture under Law 85/2014. It should assert that the text doesn't contain "01.01.1970", alongside the existing assertions about the opening sentence, invoice line and "Textul notificării:". Ideally a companion case with real terms set would confirm the dated items still appear, so the fix doesn't simply hide everything.